The XML doc summary on the Setup helper in the SaleTests class is awkwardly worded ("in the schema") and runs as two overlong lines. The wording should read clearly and the summary should wrap to the file's usual width, so it is easier to read and maintain.

Setup in SaleTests carries a summary saying that Cash is ledger 1 "in the schema", that Ravi Traders is 2, and that the fixture adds a bank, three commodities and two memos. The content is correct, but "in the schema" is slightly misleading: Cash already exists in the schema and Setup does not create it. "From the schema" says that more plainly. The two comment lines are also long compared with the rest of the file's comments.

I am changing only the wording and rewrapping the summary over three lines. The facts stay the same: Cash is 1, Ravi Traders is 2, there is a bank and three commodities, memo 1 is a cash sale to Walk-in with no ledger, and memo 2 is a credit sale to Ravi. No code changes, so Screen.Fresh and the Ledger call stay as they are and no test behaviour moves. The only thing to confirm is that the file still compiles and the tests run as before.